When a FIX cancel or cancel/replace request is rejected because the TT order cannot be found or the gateway refuses to send it, the order keeps its pending request attached. Any later cancel or modify on that order then acts as if the earlier request were still in flight. After such a reject, the order should go back to a clean state so it can be cancelled or amended again.

In the cancel path, the handler finds the `FixOrder` (`pendingMessage`) for `OrigClOrdID`, records the cancel request on it, and then looks up the TT order. If the TT order is missing, or `OrderGateway.SendOrder` returns false, it calls `Reject` with `UnknownOrder` or `BrokerOption`. The request stored on the order is never cleared, so the order stays marked as having a pending cancel. The modify path works the same way with the cancel/replace request. Presumably the stored request is normally cleared when a TT callback arrives, but a send that failed or never happened produces no callback, so nothing clears it.

I'll add a small helper that sets the cancel request or the cancel/replace request on the `FixOrder` to null. It takes `dispatcherLock`, since the dispatcher probably reads these fields from other threads, and I should confirm where they are set to check the locking is consistent. I'll call it just before each of the four rejects. The outer branch, where the ClOrdId itself is unknown, has no `FixOrder`, so it stays as is. A test should drive a reject through each of the four paths and check that a follow-up cancel or replace is accepted as new.